The investigation file builder no longer builds against the current shared libraries. Its calls to FTPClient.Download and the PQZBinaryReader constructor use parameter names and shapes that those APIs no longer offer. Both paths that fetch a file over FTP and then read it as a stub are affected. The goal is for the builder to compile again and behave as before: the file still downloads into the working folder, the transfer mode still follows the configured uploading method, and the reader still opens in stub mode without ignoring null parameters or events.

In both places, the builder works out activeFtpFetch by comparing the configured UploadingMethodType to FetchTypeEnum.ActiveFetch. It builds an ftpPath and calls FTPClient.Download with named arguments: forceCreateDirectory, folder, showErrorMessage and forceCreateActiveTransfer. It also passes ftpIP and ftpPort. It then takes the first file in the temporary folder. After that it opens a PQZBinaryReader with the named arguments ignoreNullParameters, ignoreNullEvents and isStub. Those names no longer bind, which fits the wider renames elsewhere (FENROBEXType members, PQZStatus.OK, TaskTriggerType values).

I will switch both calls to positional arguments that match the current signatures. This is better than guessing new parameter names. For Download, the host and port positions take string.Empty, probably because the client now resolves the endpoint from the path or from its own configuration. That needs a check, and so does whether the local ftpIP and ftpPort become dead. Next come ftpPath, true for creating the directory, and workingFolderPath. The transfer-mode position now takes !activeFtpFetch, so that flag probably means passive rather than active, and getting its polarity wrong would quietly flip the transfer mode. The final argument is false, and I need to confirm which option it now controls. The reader call keeps the same values in order: false, false, true.

The edge case that matters most is the inverted flag in each path. A test should check two things. With ActiveFetch configured, Download must receive false in the mode position, and true for any other method. The file must end up in workingFolderPath and be the one picked up. The reader should still return stub records, with nulls not ignored.